The encoder-params load and save code calls a child-element helper whose cryptic name hides what it does, which makes the XML persistence hard to read and review. The helper should get a name that says it fetches or creates a named child element, with behaviour unchanged.

When loading, the settings read FadeInLength and FadeOutLength as invariant-culture doubles. They then fetch the "EncoderParams" child through DVK.I and, if it is non-null, load EncodeParams from it. Saving writes the same attributes back and passes the same child to EncodeParams.SaveToXml. The name DVK.I says nothing about this. Since saving writes straight into whatever it returns, it most likely returns an existing child or appends a new one. That is what the name XmlChildElement.GetOrAppend should state. I am renaming the helper rather than inlining SelectSingleNode plus CreateElement at each call site, because the behaviour is shared and should stay in one place.

If the helper always appends when the child is missing, the null check on load is probably redundant. I will leave it, since this is a rename only. Every other caller of DVK.I in the project still needs updating. Tests should cover two cases. Loading an element with no "EncoderParams" child should still work. Saving twice onto the same element should leave exactly one "EncoderParams" child.